The reward-parsing switch in the Game namespace, and a few XP and level helpers, are full of casts that add nothing: a typed null passed to the RewardInfos constructor for reward kinds with no extra data, plus numeric casts on values already of the right type. They make the code noisier and harder to scan. The wanted outcome is the same code without the clutter and with no change in behaviour. Every reward string must still map to the same category with no specific data, and XP and level lookups must return the same values as today.

The parsing method switches on the reward type string and builds a RewardInfos from a category and an optional specific-info object. Many branches have nothing specific to attach. Those are Gem, Xp, MagicDust, ShadowGlue, RwdHeroSkipTimer, ChatWarningMessage, GuildRing, Map, Crown/VipCrown, VIXP/VipStar and VanguardDust. Each of them passes `(RewardInfosSpecific)null` as the second argument. Other branches pass real objects such as DataCenterRewardInfos, StatueRewardInfos, KingdomBoostInfos or a plain RewardInfosSpecific with two strings.

A cast on null only matters for overload resolution. It is worth keeping only if RewardInfos has several constructors with different second parameter types. Before I drop it, I need to look at the RewardInfos constructors. If there is one constructor taking a category and a RewardInfosSpecific, a bare null binds to it and nothing changes. The risk is a set of overloads taking subclasses such as DataCenterRewardInfos or StatueRewardInfos. A bare null would then either be ambiguous and fail to compile, or quietly bind to the most derived overload and run a different constructor. In that case the casts are doing real work, and I would need to settle the constructor set first, probably in the same pass, before removing them.

I could add a constructor that takes only the category. I would rather not widen the API for a cleanup. Keeping the two-argument shape means every branch reads the same way, and the ones with no data just say null. A default parameter value on the second argument is another option, but it changes the signature for every caller, and other files probably construct RewardInfos too. The side effects inside the branches stay exactly as they are. These are the negative-qty check for Xp, the rename of rewardToCheck to "Ring", "Crown" and "VIXP", and the GameMath.Max(0, qty) clamp for VIXP and VanguardDust.

The same cleanup reaches a few related helpers. In one, the level lookup passes `(float)xp` to LerpCellByFieldValue. In another, the XP lookup passes `(float)level` and casts the result to int. In a third, the max-XP top-up computes xpLeft from `(int)XP.Count`. Dropping the float casts is safe only if LerpCellByFieldValue takes a float, so that the int converts implicitly. If it has an int overload, the interpolation could behave differently, so that signature needs a look. The (int) on the lerp result has to stay, because the result is fractional. The `(int)XP.Count` cast can go only if Count is already an int. If it is a wider type, the subtraction would not compile without it, so its declaration needs a check too.

The edge cases I care about are compile-time ones: ambiguity, or silent rebinding to another overload. At runtime the only risk would be a different constructor or lerp overload being chosen. I will confirm that the compiler picks the same targets as before. For the reward switch, the SpecificInfos slot, or whatever the constructor stores, must still be null for each of these categories.

A test should feed each of those reward strings through the parser. It should check that the category is Gem, XP, MagicDust, ShadowGlue, SkipHeroTimer, ChatWarningMessage, Ring, Map, Crown, VIXP or VanguardDust as expected, and that the specific info is null. It should also confirm that a negative Xp qty still throws RewardException, that GuildRing and VipCrown still rename rewardToCheck, and that VIXP and VanguardDust still clamp qty at zero. For the table helpers, a level between two rows should still give the same interpolated XP, and the reverse lookup should still return the same level for a given XP.